The boolean compare-option lookup keeps a local variable that only gets assigned and then returned, and it names a temporary value unclearly. I want this method tidied so it reads plainly. Its behaviour must not change: the same results and the same exception for non-boolean values.

Right now the method looks up _compareOptions[optionName]. It lowercases the Value into tmpVal and throws an ApplicationException when tmpVal is neither "true" nor "false". It then recomputes the lowercase comparison into _compareOptionBoolValue and returns it. That local has a leading underscore like a field, and it exists only to be returned on the next line. The name tmpVal says nothing about what it holds. I'll rename tmpVal to lowerValue, drop the extra local, and return the comparison directly.

I'm leaving the logic exactly as it is: the redundant ToLower calls, the ternary, and the repeated lookup. A value with a leading space or "1" still throws, and any casing of true or false still works. A test should pin that "False" gives false, "TRUE" gives true, and "yes" throws with the same message. It should also cover the branch for a missing key. The matching small cleanups elsewhere (renames, dropping needless casts and unused locals) are the same kind of work and need no changes here.